The wedding thanks panel for the player's own wedding is missing information. It lists the three marrythanking gifts and their diamond costs. It does not show how many guests came, and it does not show how many candies the chosen gift hands out. When the player cannot afford a gift, the send is refused silently, with no recharge prompt. The panel should show the guest count and the candy count of the chosen gift, and it should offer the "Not enough diamonds, recharge?" tip on a refused send. The own-wedding church test should cover all of this.

The MarryThanking record has a field 4, candyNumber, which is currently typed as a bool and read with ReadBool. It cannot carry a candy count, so the thanks panel has no number to put in its Count label. The field needs to become an I32, read with ReadI32 and written with WriteI32, and the rest of the table data probably needs a look to confirm it supplies an integer there. After that, the panel can show the selected gift's candy number in Count, updating it each time an item is pressed, the same way Price already follows the selection.

The guest count should be the room's occupants minus the couple. In the test room of four that gives "2 guests came to your wedding." in GuestCount. Deriving the count from the room list keeps it consistent with who is actually seated, instead of relying on a separate counter. The edge cases are a room holding only the couple, which should show zero rather than a negative number, and the refused-send path. When the cost exceeds the player's diamonds, the send should still be blocked and no CS_WEDDING_THANK sent. The panel should stay open, and the recharge tip should appear.

I'll extend Church_OwnWeddingThanksTheGuests to pin these points down. It should check the GuestCount text when the panel opens and check that Count starts at "1" for the default first item. After pressing Item3 it should check that Count reads "20" beside Price "30". Finally, after OK with no diamonds, it should check that Session.TipShown reports the recharge text while the existing assertions about no send and the open panel still hold.